The COM automation getters used by the RAD2D wrappers, such as GetRelatedObject, GetRelatedObjectCount, GetKeyPoint, GetRelated2d and the jog point getters, only hand values back and never read them. The wrapper calls should treat these arguments as output-only, so they match the interop signatures and callers can rely on that.

Today every wrapper passes these COM results with ref: the object and keypoint index in GetRelatedObject, the count in GetRelatedObjectCount, and in other wrappers the key point coordinates, the enum types, and the related point fields. The interop declarations for these getters probably now mark the parameters as out. If so, ref no longer matches and the calls have to change. The fix is to switch each call site to out. Keeping ref with dummy initial values would hide the real direction of the data. Wrapping the calls in helpers would add code for no gain.

Edge cases: count is still set to 0 before the try. After a failed call the compiler cannot treat an out argument as assigned, so that early assignment has to stay. Struct fields such as graphicObject.point.x can still be passed as out. Comments that describe ref passing will need another look. Every other wrapper that calls these getters needs the same edit. Tests should check that the project builds, that each getter returns the values COM supplies, and that the count is still 0 when the COM call throws.